Clean up two small spots in the gameplay camera controller where a single-use local variable with an unclear name (`gPos`, `a`) holds an intermediate value. Inline them so the code reads directly, with identical camera freezing and animation-release behaviour.

In the collider-freeze branch, the code stores the camera's position in `gPos` only to read its x. It then reads the y straight from `gameObject.transform.position`, so the two components come from two different expressions. In the lazy-play check, `a` holds the Animator state info only to compare its `normalizedTime` against 1. Both locals are used exactly once. Inlining them removes the terse names and makes the x and y reads match. Behaviour does not change: the position is read within the same frame with no writes in between, and `GetCurrentAnimatorStateInfo(0)` is still called once per check.

I could rename the locals instead. Since each has a single use, though, inlining is simpler. Nothing else depends on these locals. The existing checks remain enough: the frozen position keeps x and y and takes `pos.z`, and release happens only when `normalizedTime` reaches 1 or more.